On the front panel's optics calibration results screen, the magnification tabs and the footer refresh button stop behaving properly once the screen has been paused and resumed, for example after the panel goes to the background and comes back. A single tap on the footer then refreshes the results more than once, sending extra requests to the site. Each tap should trigger exactly one reload, however many times the screen has been resumed.

In the base results fragment, every load wires up the buttons again. For 4x, 10x and 20x it attaches a fresh lambda to the button's Click. The existing comment already says that repeated loads stack handlers this way. The footer setup does the same with `_footerButton.Click += FooterButtonOnClick`, with nothing removing the earlier subscription first. Pausing and resuming the screen runs the load again, so after one resume the footer has two subscriptions, and one tap fetches the results twice. For the footer the fix is cheap: FooterButtonOnClick is a method group, so unsubscribing it right before subscribing keeps exactly one. The magnification lambdas each capture a different position, so there is nothing equal to remove. I'll keep each current delegate in a field, remove the old one, then add the new one. I could wire these in OnCreateView only once, but the positions depend on which results came back, so they have to be refreshed on every load.

The test I'll add opens the optics results through the administer, tests and optics menus, with a single passing result stubbed. It waits for "Pass", counts fetches of CalibrationResults/Optics, then calls OnPause and OnResume and waits for one more fetch. After that it taps the footer and asserts exactly two fetches above the starting count. Waiting has to cover both the request count and the StatusDialog being gone, so that a late duplicate fetch would still be caught. The tab handlers get the same fix, but this test only pins down the footer.